In the availability population pipe, the local list that holds the Guid.Empty base-unit placeholder is called `source`, which says nothing about its purpose. Give it a name that says it holds placeholder units, so readers of the Union/ToDictionary logic understand it without hunting for the comment.

The code builds a one-element list of ProductUnitOfMeasure with Id set to Guid.Empty. It stands for the base unit, so every message-only availability result carries the same keys as the computed one. That list is unioned with product.ProductUnitOfMeasures, projected, and turned into a dictionary for UnitOfMeasureAvailabilityDtos. The name `source` is generic LINQ vocabulary and hides that this is a placeholder list. The same cleanup of vague `source` or `list` locals is being done in other handlers. I am renaming it to `placeholderUnits` and leaving everything else alone.

This is a pure rename. The Union, the projection and the dictionary build keep their order and their inputs. That includes the existing note that ToDictionary throws if a real unit also has Guid.Empty as its id. That is a behaviour of its own and outside this change. The variable is local, so only its declaration and its one use need updating. Existing tests of the availability keys should pass unchanged. No new test is needed beyond confirming the build.